The logic that runs a write command either on its own connection or inside a caller's transaction is written out separately in several data classes. FTPServers keeps a private helper for it, and JobFiles repeats the same If/Else inline. If the rule for choosing between the two paths ever changes, every copy has to be found and edited the same way, and one copy is easy to miss. I want a single shared place that makes this decision for all data classes. Insert, update and delete must behave exactly as they do today.

Right now FTPServers has a private Shared Sub Execute. It takes a DbCommand and an IDbTransaction. When the transaction is Nothing it calls DatabaseManager.SQLServer.ExecuteNonQuery(cmd). Otherwise it casts the transaction to DbTransaction and passes both to ExecuteNonQuery. DoInsert calls it, and so do the update and delete routines. Afterwards each of them reads the return-value and error-message output parameters from the command. JobFiles has the same two-way branch written inline inside its With DatabaseManager.SQLServer block. Other data classes probably carry copies of it too, and I still need to search for them.

The branching has nothing to do with FTP servers or job files. It is a data-access concern. DBHelper is already the Friend class that holds shared database utilities such as ReplaceZeroWithNull, so it is the natural home. I'll add a Friend Shared ExecuteNonQuery(cmd, trn) there, with the same body as the current private Execute. Then I'll point the three FTPServers call sites at it, delete the private Execute, and replace the inline block in JobFiles with the same call.

I could keep Execute in FTPServers and make it Friend so JobFiles calls it. That would tie an unrelated class to FTPServers, though. Another option is a common base class for the data classes, but that is a much larger structural change than this needs. Friend scope on DBHelper matches how its other members are exposed, and it keeps the helper inside the assembly.

The behaviour has to stay identical. A null transaction still runs on its own connection. A non-null one is still cast with CType to DbTransaction, so passing a non-DbTransaction IDbTransaction still fails at the cast, as it does now. The output parameters are read from the same cmd object after the call returns. Moving the call therefore leaves the ReturnValue and ErrorMessage reads in DoInsert, update and delete unaffected. The same is true of the FTPServerID read-back after insert. In JobFiles the call now sits inside the With block but no longer uses the With target. The following .GetParameterValue still resolves against DatabaseManager.SQLServer. The name ExecuteNonQuery on DBHelper does not clash with anything in the callers, because they qualify it with DBHelper.

A test should check both paths through the helper. With trn as Nothing, the command should run and commit on its own. With an open transaction, the command's work should become visible only after commit and should disappear after rollback. For FTPServers, an insert inside a transaction that is then rolled back should leave no row behind. An insert with no transaction should still fill in FTPServerID from the output parameter. The JobFiles function should return the same return value as before in both modes.